The local variable in HandleFinalizeText of RenameCreatureUI is called `text`, which says little. It sits next to `textUi.Text` and `GetCurrentText()`, so it is easy to confuse with them. It should get a clear name that says it holds the creature's proposed new name. Behaviour must not change.

HandleFinalizeText fills a local string from one of two sources. If isWaitingForKeyboard is set, it takes textUi.Text and clears the flag. Otherwise it takes enterText.GetCurrentText(). When the string is null or empty, the UI goes back to creature.ownName. Otherwise the string is written to textUi.Text and to creature.ownName, and infoUI.SetName is called. The local is named `text`, and that name collides in spirit with `textUi.Text` on the same lines, so the code reads worse than it should. Renaming it to `newName` says what it is: the name the player is proposing for the creature.

This is a rename inside one method and nothing more. No control flow, condition, or assignment order changes, including the empty-string fallback and the reset of `initialised`. No other file refers to the local. A test only needs to confirm that renaming still works and that an empty entry keeps the old name.